Levels ignore their own time limit. The countdown starts from whatever `Motorcycle_Controller.timeAllowed` already holds, not from the level's `timeAlloted`. Also, the third jeep on the level is placed at the second jeep's spot. Each level should start with its own time and put all three jeeps where they belong.

In the level setup, `Motorcycle_Controller.timeLeft` is set from `Motorcycle_Controller.timeAllowed`, but nothing here puts the level's `timeAlloted` into `timeAllowed`. The `timeArray` bounds check just above it has an empty body. `timeArray` is documented as empty, because levels carry their own time, so that branch could never supply a value anyway. The countdown therefore starts from a leftover default or from whatever an earlier level left behind. The fix is to assign `timeAlloted` to `timeAllowed` right before `timeLeft` is copied from it. I don't want to fill in the `timeArray` branch, since that array is empty by design.

Separately, `posJeep3` looks up "area_jeep2_pos" by name, which is a copy-paste slip. It should look up "area_jeep3_pos". `findInTransform` returns null for a name it doesn't find, so I still need to check that every level with a third jeep actually has that child.

A test should load two levels with different `timeAlloted` values and check that `timeLeft` starts at each level's own value. It should also check that `posJeep3` is a different object from `posJeep2`.